For a building, the per-category status counts for the citizens inside give only one total per category, such as "Hunger: 5". Anything that needs to know which specific statuses make up that number has to recount them itself. The per-category query should break each category down into counts per status. Callers that only want totals should keep getting the same numbers as before.

Today GetCurrentStatusDataCountsByCategoryOnlyInside takes the living citizens inside, filtered by the given tribes or by none if the list is null or empty. It flattens their statuses, keeps the ones that have a CategoryAsset, groups them by category and returns one Count per category. That discards which status asset each count came from. I'll keep the filtering and the category grouping as they are. Inside each category I'll group again by s.Asset, so the result becomes a dictionary from category to a dictionary of status asset and count. I'm changing this method's return shape instead of adding a sibling method so there is one source of truth for "statuses inside". Citizens with several statuses in one category still count once per status, just as they do now.

The caller that exposes GetCurrentStatusDataCountsByCategory as an int per category has to collapse the nested values by summing them. That sum gives the same totals as before, which a test should pin down alongside the per-asset breakdown. Any other callers of the method probably need a look too.